Dialogs opened on the sale screen fill only part of the window. The custom price dialog, item details, composite items, confirmation prompts and a few others show up squeezed into the first row of the host grid instead of covering the whole screen. The rest of the sale screen stays visible beside the overlay and can still be reached while a dialog is open, and the dialog itself can look clipped. Every dialog opened on this screen should cover the full height of the host grid, the way a modal overlay is expected to, whatever row layout the grid has.

Today each handler in this code-behind except the confirm dialog's builds a dialog control, wires its close event so that it removes itself from HostGrid.Children, and then adds it to HostGrid.Children. None of them sets any grid attached properties, so WPF puts the dialog in row 0 with a row span of 1. Once HostGrid has more than one RowDefinition, and it probably does now, the overlay covers only the first row and the rest of the screen stays visible and clickable under it. The confirm dialog is added inline in a one-line lambda inside the subscription chain, so it has the same problem.

The fix I want is to set Grid.SetRowSpan on each dialog to HostGrid.RowDefinitions.Count right before adding it. Reading the count at the time the dialog opens means the span follows whatever rows the grid has then, with no number to keep in step with the XAML. The other option is to wrap the existing content in a nested single-row grid so overlays go into a one-cell container. That means restructuring the XAML and every binding that points at named elements, which is far more churn than a single call at each place that adds a dialog. For the confirm dialog I turn the lambda into a block so it can create the dialog, set its span and then add it.

One edge case: if RowDefinitions is empty, the count is zero. WPF rejects a row span below one, so that call would throw. That only matters if the grid ever loses its rows, but I should check HostGrid's definition. Column span stays untouched, so if HostGrid also gains columns, the same issue returns along that axis.

The sibling sale screen that uses MainContainerGrid needs the same treatment for its card, phone, referral, discount and confirm dialogs. The other places that add to NavigationWindow.HostGrid probably need a look too. A useful test opens each dialog on a grid with several rows and asserts that Grid.GetRowSpan equals the number of row definitions and that the dialog's rendered height matches the grid's.